The properties dialogs no longer compile once the classifier picker's selection stops being typed as the classifier interface that CrcCollaborator and the dialogs expect. The subclass and superclass pickers here, like the other dialogs, need to keep working as before and build again.

Today this dialog passes form.SelectedClassifier straight into the CrcCollaborator constructor, in two places. One is when adding a subclass row to subclassesGrid. The other is when filling superclassTextBox with the chosen name. The picker's SelectedClassifier is probably now a broader type than IClassifier, so the implicit conversion fails. The collaborator constructor wants an IClassifier. The neighbouring dialogs hit the same break where they assign selectedClassifier or build collaborators, and one of them switches its lookup to IClassifier too.

I'll convert with "as IClassifier" rather than a hard cast. It matches what the other dialogs do and keeps the null path. After conversion, a selection that isn't an IClassifier becomes null. What CrcCollaborator does with a null classifier (for example, what .Name returns) still needs a look. A test should pick a class in each picker and check that the grid row and the superclass text show its name.